Buildings and merchants get client-side entity type IDs hardcoded as 6 and 7, because the network protocol had no entity type for them. The protocol now defines those types. The client's IDs should match the server's values so the two sides cannot drift apart or collide.

Right now GameEntityTypeID takes the first five IDs straight from DataEntityTypeNetwork.DataEntityTypeType, for example PLAYER_BASE, ITEM_STORAGE and ALLIANCE. BuildingID and MerchantID are different: they are plain literals, 6 and 7. The doc comment explains why. The protocol had no server type for them, so they were given numbers after the server's. The protocol enum now has BUILDING and MERCHANT, so I will derive both IDs from those, the same way as the other five, and cut the comment down to say that all token types are the server's entity types. Keeping the literals would only be correct if the server happens to give BUILDING and MERCHANT exactly 6 and 7. Tying them to the enum makes that a non-question.

The server's numbers may not be 6 and 7. Anything that stored or compared the old values still needs a look: serialized tokens, switch statements over raw ints, and GameEntityFactory's mapping. It is worth a test asserting that every GameEntityTypeID equals its protocol counterpart and that the IDs are distinct.